When a user holds an all-companies property right alongside a company-specific right (for example "*,1" together with "9,3"), the company-specific right is ignored. IsVisible(9, 3) returns false. A company's own rights should still apply next to the all-companies right.

Today the visibility check splits on AllSelskaber. When it is set, it looks only at the -1 entry and returns whatever that entry's Ejendomme say. The company's own entry is consulted only in the else branch, so "9,3" is never reached once "*,1" is present. GetLevel has the same problem. It asks AllSelskaber and not whether the given selskab is the -1 entry, so every company's entry gets graded as if it were the backdoor. The fix is to make the backdoor check additive: return true on a match, otherwise fall through to the company's own rules. GetLevel should test selskab.SelskabNr == -1.

A test should pin down that with "*,1" and "9,3", company 9 sees 3 and also sees 1 through the -1 rule, while company 2 does not see 3. The generated SQL should OR the wildcard clause with the company-9 clause. The SQL builder probably needs a look too, to confirm it emits both parts.